Every time the capture overlay opens, it turns the stored screenshot into its background and leaks a GDI bitmap handle in the process. After many captures in a long-running session the process can run out of GDI handles. The overlay should free that handle once the background is built.

When the overlay opens, it builds its background by calling GetHbitmap on ImageService.screenBitmap and passing the result straight into Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap creates a new GDI bitmap each time, and the caller owns it. Nothing ever releases it, so one handle leaks per overlay. That includes the modes that reuse the frozen screenshot, because this line runs on every path that reaches it. The fix is to hold the handle in a local, build the BitmapSource, and then call DeleteObject on it. The BitmapSource copies the pixels, so the ImageBrush keeps working after the handle is gone.

I am calling DeleteObject through Win32_ScreenCap. If that class does not already expose it from gdi32, I need to add the import there. A try/finally around the conversion would also free the handle if CreateBitmapSourceFromHBitmap throws. To check the fix, I should open the overlay many times and confirm the process's GDI object count stays flat.